After a boss fight, the menu music stays at the boss's lowered volume instead of coming back to full. Starting a track also ignores its requested delay and fade-in. A newly started track should play after its delay and rise to full volume.

Right now `PlayMusic` finds the track, sets `music.clip` and calls `music.Play()`. It ignores its `delay` and `fadeIn` values and never touches `music.volume`. Whatever `ChangeMusicVolume` last set therefore carries over to the next track. During a boss that is 0.3, probably set by boss code, so the menu track that follows keeps playing quietly. Just setting the volume to 1 in `PlayMusic` would fix that, but the fade-in would still be ignored.

Instead I start the clip with `PlayDelayed(delay)` and run a coroutine. It holds the volume at 0, waits out the delay with `WaitForSecondsRealtime`, and ramps the volume up to 1 using `Time.unscaledDeltaTime`. Unscaled time matters because the game may be paused with timeScale at zero when a new track starts. A `fadeIn` of 0 skips the loop and goes straight to 1.

Each new track calls `StopAllCoroutines` first, so an older fade can't fight the new one. `ChangeMusicVolume` also calls it, so a ducked volume isn't raised again by a fade still in progress. That stops every coroutine on this component, so I still need to check that nothing else runs coroutines here.

The test should drive to a boss, confirm the volume is 0.3, go back through the menus to the play screen, and assert the volume is exactly 1. That only passes if the delay plus fade-in the menu uses fit inside the waits.